The tree-filling code for the cc-path explorer is hard to read. In both the child-expansion routine and the root-population routine, the query results are named q0 and q1, and the loop variable is called name even though it holds a whole path record, not a name. Anyone maintaining the expander-placeholder logic has to decode what each variable is. Please rename these variables so each name says what it holds. Behaviour must not change: same queries, same ordering, same placeholder rule.

Both places that build tree items work the same way. Each queries SepAgentCcPath rows by ParentId, ordered by OrderedIndex. The child routine matches ParentId against the node's Id, falling back to an empty string. The root routine matches ParentId equal to ''. The code then loops over the rows, wraps each in a CcDbExpTreeItem through SepAgentCcPath.Create with the user's decryption key, and runs a second query to see whether that row has children of its own. If it does, the item gets a DummyChild placeholder so it shows an expander. The problem is only naming. q0 and q1 say nothing, and the loop variable "name" is misleading because it is a full path record whose Id is used later.

I'll call the outer query childPaths, the loop variable childPath, and the inner query grandchildPaths. That matches the relationship to the node being filled. For the root routine, "child" is loosely right too, since roots are children of the empty parent. I'm keeping the two routines parallel on purpose rather than pulling the shared loop into a helper. That would be a real refactor, and the two filters differ: one is parameterised and one uses a literal empty string. It belongs in a separate change.

Only the local names change. The Filter strings, OrderBy, the null-forgiving DecryptionKey argument, and the Any() check stay exactly as they are. No other file refers to these locals. No new test is needed, but existing expansion behaviour should still hold: a node with children gets an expander, and a leaf does not.